When a tutorial closes, the panel hides after a fixed one-second wait instead of after its close animation finishes. If a new tutorial opens within that window, the pending hide shuts the new tutorial's panel. The panel should hide when the animation ends and never hide a newly opened tutorial.

Right now DisablePanelAfterAnimation waits for animator.GetCurrentAnimatorClipInfo(0).Length seconds. That is the length of the array of clips playing on layer 0, not a duration, so with one clip the wait is always one second no matter how long the animation is. I want the duration of the current state, so I read GetCurrentAnimatorStateInfo(0).length instead. One edge case: if the close trigger has not switched the state yet in the frame the coroutine starts, this may still return the previous state's length. That needs a check in play mode.

The second problem is the coroutine itself. When a tutorial opens before the hide fires, the coroutine runs anyway and hides the new panel. When a tutorial is shown, I stop all coroutines before activating the panel. Keeping a handle to the one coroutine would be narrower, but StopAllCoroutines is enough unless this component runs other coroutines, which I should confirm. A test should close a tutorial, open another before the animation ends, and check that the panel stays active.